The services code has leftover unused locals and redundant temporaries. Examples are a cast to FileMapUpdatedEventArgs that is never read, an ignored RemoveCircle result stored in a variable, and a settings value staged through a temporary. These cause compiler warnings and noise. The code should be tidied with no change in behaviour.

In the startup path, the loaded ClientSettings goes into a local `s` that exists only to be assigned to PrivAppConfig.Settings. I can assign the result of LoadJsonObject directly. The CreationUTC check that follows already reads PrivAppConfig.Settings, so it is unaffected. In FileMapUpdated, `ne` is a cast of `e` that nothing reads, since the handler forwards the original `e` to FileListUpdated. The one thing the cast does today is throw if `e` is not a FileMapUpdatedEventArgs. Dropping it removes that throw, so I should check that every raiser passes that type. In the circle-removal handler, `settingsCirclesRemove` holds the bool from RemoveCircle and is never used. I keep the call and drop the variable, because the removal itself must still happen before the background stop and delete.

This is the same warning-driven cleanup I'm doing in the other files: inlining return temporaries, the stray double semicolon, and the unused Task variable. So I stay with pure removals rather than refactoring. No new tests are needed. The existing ones should still show that settings load and stamp CreationUTC once, that file-list updates reach FileListUpdated, and that circles are removed from settings.